The game's networking code refers to authentication modes by its own names, such as UsernamePassword, Google, GooglePlay, Facebook, Temporary and Email. The AuthenticationMode enum does not define these names, so that code cannot compile against it. Every name the game uses has to resolve to a member of the enum.

Today AuthenticationMode only has the server-side modes, Anonymous through ServerToServerSecret, with ServerToServerSecret equal to 6. The game uses other names for several of these. None means Anonymous. UsernamePassword and Melrevex mean Welvofen. NativeLoginId, NativeClient, Google, GooglePlay and GoogleImplicit all mean GoogleToken, and Facebook means FacebookToken. I am making these aliases of the existing members, not new values. That way a mode written by the game compares equal to what the server already understands. It also keeps the bytes on the wire unchanged, since ClientData sends the mode as a byte in the connect message.

Some game modes have no server side here at all. I give them fresh values after 6, Temporary = 7 up to Native = 16, so none of them collides with an existing mode.

One edge case: with aliases, calling ToString or Enum.GetName on a shared value can return any of its names. Code that logs or parses mode names probably needs a look.

A test should pin down two things. Each alias must equal its base member. Each of the values 7 to 16 must be distinct and must not be handled by CreateAuthenticationData, which should return null for them.